In TipsUIFade, StageManager and StageManager_Tutorial, the private flag that records whether a DeathTips object is in the scene is named `isthis`. That name says nothing about what it tracks, and the nearby comment misspells "deathTips". Readers have to trace each `Start` method to learn what the flag means. Give it a self-explaining name in all three classes without changing any behaviour.

Each of the three classes sets `isthis` to true in `Start` when `GameObject.Find("DeathTips")` returns something, and caches the `DeathTips` component at the same time. It then reads the flag in its update logic. In TipsUIFade it picks the branch that waits for ButtonB after the Stage1 check. In StageManager it gates `GameOver()` together with ButtonB and `m_DeathTips.isStop`. In StageManager_Tutorial it gates the retry path. The flag always means "this scene has a DeathTips", so I'm renaming it to `hasDeathTips` everywhere. That keeps it a plain field, which changes less than replacing it with a null check on `m_DeathTips`. A null check could also behave differently if `FindObjectOfType` ever returned null even though `Find` succeeded.

The field is private in every class, so nothing outside those classes should reference it. A quick search for other uses of `isthis` is still worthwhile. The TipsUIFade comment about the order of NO_TUTORIAL and the flag names the field, so it needs updating too. None of the conditions or their order change. A test only needs to confirm that scenes with and without DeathTips still take the same branches as before.